In the sub-clinical visit repository, deleting a visit's sub-clinical orders or results only soft-deletes one record, so other orders and results for that visit stay live and keep showing up. Newly created sub-clinical visits and results saved from PACS are also written without waiting for the write to finish, so the method can return before the record exists and write errors are lost. All records for a visit should be marked deleted, and inserts should finish before the method returns.

The two soft-delete methods build an update that sets IsDeleted to true and ModifiedDate to DateTime.Now. They apply it with UpdateOne filtered on VisitId. A visit can have several SubClinicalVisits and several SubClinicalResults, and UpdateOne touches only the first document that matches, so the rest stay live. The fix is UpdateMany with the same filter and update, which flags every matching document. Both methods still return true no matter how many documents matched. I leave that alone, but it is worth knowing that a visit with no records also returns true.

The insert paths call InsertOneAsync and ignore the returned task. The sub-clinical visit creation path then returns subClinicalVisit, and the PACS result path logs "Thêm mới kết quả từ PACS" and returns result.Id.ToString(), all before the write is confirmed. Any exception is lost, and a caller who reads right away may not find the document. These methods are synchronous, so I switch to InsertOne instead of making them async and awaiting, which would ripple out to every caller. The driver probably sets Id on the document before sending it, so result.Id should still be valid after the call. Tests should check that every record for a visit gets IsDeleted set, and that an inserted document can be read back as soon as the method returns.